The stud/plate connection classification method keeps an `isSecondStud` flag from the start of the method. The value set during the initial type check is never read, because the flag is reassigned later once the stud and plate are final. This misleads readers into thinking the early value matters. The flag should exist only where it is meaningful, with behaviour unchanged.

Right now `isSecondStud` is declared false at the top of the try block and set to true when `second` is classified as a stud. But before it is used, inside the `if (stud != null && plate != null)` branch, it is overwritten with `ReferenceEquals(stud, second)`. In between, the stud and plate roles can be reassigned, for example by `BothMembersAreStudsPickStudAndPlate` when both members are studs. So the early value is dead, and someone skimming could think the first assignment drives the later geometry. The later recomputation is the correct source of truth, because it reflects the final roles.

I'll drop the early declaration and the assignment in the second-member stud check. That lets that branch collapse to a single statement, the same form as the first-member check. I'll declare the variable as a local inside the branch where it is computed. I should confirm nothing between the top of the method and that branch reads the flag; the shown flow suggests nothing does. Behaviour is identical, so the existing connection tests should pass as they are. A worthwhile test would use two studs where the picker makes `second` the stud, checking the end-specific results.